The workbench tests and the template-list window tests each carry their own copy of the loop that runs a job on a window's thread and handles the dialogs it opens. The two copies have already drifted: the template-list copy logs each message box it confirms, text included, while the workbench copy confirms silently, which makes failures harder to read. I want one shared behaviour, with logged message boxes, used by both test helpers. That way a fix to dialog handling, the 60-second timeout or the left-open check applies everywhere and the copies cannot drift again.

Today the workbench's Run waits for Idle, begins the job on Form and polls every 300 ms through Ui. Each pass marks the run late after 60 seconds and walks every visible form other than Form. Late dialogs are printed (list views row by row) and closed; otherwise dialogs go to answer, and a MessageBoxForm gets Yes or OK with nothing logged. Afterwards it ends the invoke, asserts that nothing was left open, and waits for Idle again. The template-list helper repeats almost all of this against its own Form. It also prints "message: " with the dialog's texts and its msgbox_text whenever the click succeeds.

I'll lift the body into a static Run on AccountWorkbench that takes the main window, the job and answer. The template-list helper can call it without a workbench instance; the other helper already reaches into AccountWorkbench for All and Click, so this adds no new dependency. The static version can't use the instance's Ui, so it polls through main.Invoke, and it excludes main rather than Form from the dialog scan. The Idle waits are about the workbench's polling jobs, so they stay in the instance Run around the shared call. The template-list helper never waited on them and keeps not doing so. I'll take the logging form of the message-box branch, so the workbench tests now print the message text as well. Merging the other way would drop information.

Edge cases to keep: answer still goes first and can claim a dialog, the late path still closes dialogs before the assert fires, and EndInvoke still surfaces exceptions from the job. Tests should show that a confirmed message box is logged and answered in both suites. A dialog nobody handles should still fail with "a dialog was left open".